Two problems show up in the imported session data. First, for Etf3 sessions, which omit Z, the Y value of each XYZData point is written raw and unrounded, while X is rounded to four decimals. The two coordinates of a point should be treated the same way. Second, in reflex sessions, a Measured node that already carries a decoded Measurement does not take a Row/Col cell. The next node lands on its cell, so the grid is shifted and incomplete. Every node, decoded or not, should take its own cell in order.

Two behaviours in the converter cause this. When a point is written with omitZ set, which is the Etf3 case, X goes through Math.Round(X*xScale, 4). Y is written as tymPoint.Y with no scale and no rounding, and only three-value points get Math.Round(Y*yScale, 4). A comment says this is deliberate, but nothing justifies it. It leaves X and Y with different precision on the same point. Making Y always use Math.Round(Y*yScale, 4) is simpler and consistent. The comment goes away, and Z handling under !omitZ stays as it is. I still need to check what yScale is for Etf3 callers, so that scaling Y does not change its magnitude unexpectedly. If it is 1, only the rounding changes.

In the reflex loop, Row and Col are written on every node. However, col++ and the row wrap, including the break when row reaches reflexCount, sit inside the branch that only runs for nodes without a Measurement. A node that is already decoded gets the current cell written, but the cursor does not move. The next node then reuses that cell, and the last cell is never filled. The fix is to move the increment and wrap logic out of the decode branch so that it runs for every node. Decoding of MeasurementBase64 and its removal stay inside the branch. The comment needs rewording to say the cursor advances past every node.

I thought about skipping already-decoded nodes entirely instead. That would drop them from the grid, though, and their Row/Col would still be stamped, so advancing uniformly is the correct model. The break on row == reflexCount now also fires after a decoded node, which is right because the grid is full at that point.

For tests, the Etf3 test feeds in 1.234567 and 2.345678 and expects X "1.2346" and Y "2.3457". For reflex, I use two SubReflex stimuli with a LevelIncrease of 10 and levels from 80 to 100. The first node is already decoded with XYData 10, followed by an encoded node holding two samples. The expected Row/Col sequence is "0 0,0 1,0 2,1 0,1 1,1 2", and exactly two nodes should lack ReflexDetected.